When Ann is a co-owner of Bob's shared 3D model and drags it, her pose changes never reach Bob's client. Only the owner's moves are broadcast, so the co-owner's edits are lost and the room goes out of sync. A co-owner who is moving a model should have her pose sent to the others, just as the owner's is.

Right now `GetChangedTransform` gives up as soon as `synced.isOwner` is false. So on Ann's side, where Bob owns the model, nothing is ever produced for message id 42, even after she has become a co-owner and `isCoOwnerEmpty` has gone false. The existing comment already says that while a co-owner shares control, the pose goes out only when it has changed. The gate just never lets a non-owner get that far. I'll loosen the gate so that a non-owner is skipped only when there is no co-owner, and update the comment to match. While co-owned, both sides should send only on change. Otherwise the owner's unchanged pose, repeated every interval, would keep overwriting the co-owner's drag. To compare against something from the start, `lastSent` needs to be seeded from the model's current transform at registration. Then an untouched model doesn't send at once. Whether a received pose also updates `lastSent` still needs a look, so that a pose echoed back isn't sent out again.

For the test, `ShareAnnsQuad` needs to take an owner, so I can share Bob's quad. Bob then grants co-ownership through `UpdateCoOwnerDataToServer` and refreshes, and I wait until `model.IsCoOwner()` is true. I move the transform to (2,1,3) and assert that Bob's unreliable processor receives a message 42 with that object id and position.